The drop-ship update test only covers a failure path. It publishes a converter zip holding a placeholder text file, so the plugin downloads the data and converter and then exits with 1 because there is no converter program. That means the real work is never exercised: the downloaded data is never converted and applied. The test should show the full successful path instead. The plugin should exit with 0, the process status should record the applied data version, and the converted data file should end up in place. A regression in the apply step would then be caught.

Today `PutZip` takes each entry name, writes a small tab-separated file named after it under `Root` (with the content "KEY\tVALUE\n" + entry + "\t1\n"), and adds it to the zip under that same name. That works for fake data files. It cannot package a real executable, so the drop-ship test ships "readme.txt" as its converter. The test then asserts that `Run` returns 1 and that the status element is still "New". In practice it only checks the download and the manifest, and it pins a failure as the expected result.

To test the happy path, the converter zip needs the actual DSConverter program. The least intrusive way is to let `PutZip` accept full paths. When an entry is rooted, `Path.Combine(Root, entry)` already returns the entry itself, so I only need to skip writing generated content when `Path.IsPathRooted(entry)`. I also need to store the zip entry under `Path.GetFileName(entry)` so the archive holds a flat file name, not an absolute path. For relative entries `GetFileName` gives back the same name as before, as long as callers pass bare names, which they all appear to do. I'd rather do this than add a separate helper or copy the assembly into `Root` by hand, since every existing caller keeps working unchanged. I'll update the doc comment to describe the full-path behaviour.

The test then passes `typeof(DSConverter.Program).Assembly.Location`. That probably needs the test project to reference DSConverter, which I still need to confirm. It also means the assembly at that path must be runnable by the plugin as it unpacks it. Whether a bare assembly, without its runtime config or dependencies, is enough to run still needs a look. Renaming the test to describe applying the data is part of this.

The assertions should pin down four things. `Run` returns 0. The manifest still lists only DSMSTRFL.24.1.0.TXT. The status file's OnSchedule DataVersion is "024.01.00". DSMSTRFL.TXT exists under `env.Root`. The check that the download request went to the 000.00.00 path stays as it is, so the version query stays covered.